The code that turns the GPU-side vertex buffer into Rhino Point3f values no longer builds. It reads lowercase x, y and z components, but the vertex type it now uses exposes X, Y and Z. The conversion needs to compile again and keep producing the same points.

In two places, a loop turns each entry of gpuVerts into a Point3f by reading the lowercase fields .x, .y and .z, and stores it in vp[lv]. Each loop can return early on a guard condition. After the loop, one place checks vIndices.Length against 256 and the other checks maxV against 256. The vertex type behind gpuVerts is probably now the project's Vector3, which other new code reads through capitalised p.X, p.Y and p.Z, so the lowercase accesses fail to compile. The fix is to switch both reads to .X, .Y and .Z. Adding lowercase aliases to the vector type would only keep two naming styles alive.

The early returns and the 256 checks stay as they are, so only member naming changes. Other files that read gpuVerts-style buffers with lowercase names probably need the same fix, and I should grep for them. A test should confirm that the converted points equal the source components exactly, in order, for both paths.